The bubble-bottle animation handlers toggle push-bubble and splash permissions through `얓.hh`, `얓.hi` and `얓.hj`, names that say nothing about their purpose. The game's shared state is moving to a common globals holder, and these handlers should read and write the same flags through it.

Today `AllowPushBubble` and `DisallowPushBubble` set `얓.hh` to true or false. `EndOfPushBubble` plays `hideBubbleBottle` and queues a 0.5 s crossfade to `default`, but only when `얓.hi` is set. `AllowBubbleSplashForPipeDevice` sets `얓.hj`. Other scripts are moving shared state onto `GameGlobals`, such as `GameGlobals.gameState` in the mini-game menu and the loader. So these three flags should live there too, as `GameGlobals.stateFlag1`, `stateFlag2` and `stateFlag3`. Otherwise two separate copies of the same switches could drift apart.

I keep the mapping one to one (hh→stateFlag1, hi→stateFlag2, hj→stateFlag3) and leave all logic unchanged. The animation calls and the true/false values stay exactly as they are. Every other reader or writer of the old `얓` fields still needs a look, so that none of them keeps using the old storage. A test should check that Allow/Disallow flip `stateFlag1`, and that the hide animation runs only when `stateFlag2` is true.